In the Desktop 4 boss test scene, Big Lumi's DesktopCharacter is set up without a rigidbody. During Phase 2, when the talk lets Big Lumi open its menu, the character should end up able to open the menu and stay enabled. The test cannot check this with the current setup.

The scene builder gives bigLumi a SpriteRenderer and an Animator. It then adds a DesktopCharacter and fills in `_characterRootTransform`, `_renderer`, `_spriteRenderer` and an empty `_normalColliders`, but leaves `_rigidbody` unset. The boss test now checks Phase 2. First it expects `canOpenMenu` to be false. Then it runs `<<AllowBigLumiToOpenMenu true>>`, skips 0.1 seconds, and expects `canOpenMenu` to be true and `enabled` to still be true. Turning the menu on probably makes DesktopCharacter touch its rigidbody. With that reference null, the component would likely throw or disable itself, and the `enabled` check would fail.

My fix is to add a Rigidbody2D to the bigLumi GameObject and wire it into `_rigidbody`. I make it kinematic so physics does not move Big Lumi, since the boss animation drives its position. A dynamic body could fall under gravity and shift the boss. I still need to check whether DesktopCharacter reads any other field on this path. Colliders stay an empty array. The test should pin down both states: the menu is closed before the command, and afterwards it is open with the component still enabled.